Quitting a level to the main menu and pressing Play again leaves that level silent. Its music and ambience never restart. The test host hides this because every load gets fresh audio assets, unlike the engine. Replays should play the level's audio again, and the host should catch this.

Right now `LevelAudio` builds a new `LevelAudioConfigSO`, with new clips from `Kit.Clip`, on every call. In the engine, a level's config is one asset that every load reuses. `PlayMusic` and `PlayAmbience` skip any clip that is already assigned to the source. A fade-out stops the source but leaves the clip assigned. So in the game, a replay asks for that same clip and nothing happens. In the host, each load gets a different clip object, so the check never matches and the bug stays hidden.

I'll keep a dictionary keyed by level name and return the same instance on later calls, as the engine does. Then I'll change the two skip checks so they also require `isPlaying`. A stopped clip that is still assigned will then fade back in. The menu test should loop through Play, back to the menu, and Play again. It should assert that both the music at 0.80 and the ambience at 0.50 are playing again each time.